The scene builder code creates the emotion and attention button panels and assigns each one to a local variable, `emotion` and `attention`, that nothing ever reads. The `Panel` helper also returns its transform only to feed those unused locals. This is dead code that produces compiler or analyzer noise and hides what the code actually does. It should be removed without changing the scenes that get built.

In the annotation setup, `Panel` is called twice, once for "Emotion Buttons" with `EmotionButtons` and once for "Attention Buttons" with `AttentionButtons`. Each result goes into a local `Transform`, and neither local is used afterwards. `Panel` builds a full-size `Ui` child carrying the given component type, adds a `Row` of the categories plus "Done", and returns the panel transform. That return value exists only for these two assignments, so the unused locals and the pointless return are the whole problem.

I could drop the locals and keep the return, but then callers would discard it silently and the signature would still suggest a meaningful result. Making `Panel` return void says plainly that it only builds hierarchy. I'll fold the `Ui(...).transform` call straight into the `Row` call. The objects created, their names, anchors and buttons stay exactly the same, so the built scene must not change. Other callers of `Panel` in the project probably don't exist, but I should search to be sure nothing else uses its return before changing it. A check worth keeping is that the generated scene still has both panels, each with its component and its category buttons followed by "Done".